Two problems affect the custom value-changed events here. When the control has several instances, a change in one of them notifies subscribers of all the others. Also, unsubscribing a handler never detaches it. Each instance should raise only its own subscribers, and removal should actually work.

The backing fields `_selectedIndexEventChanged` and `_sedimentThicknessEventChanged` are static. Every instance therefore shares one invocation list, and firing from any control reaches handlers registered on every other control. The custom `add`/`remove` accessors also wrap `value` in a fresh `new ValueChangedHandler(value)`. Delegate removal matches on target and method, and the wrapper's target is the original delegate object rather than the subscriber, so I doubt `-=` ever matches. That would leave handlers attached, and could keep a subscriber alive as long as the static list lives.

The fix makes both fields instance members and adds or removes `value` directly. Then removal matches the delegate the caller supplied. I keep the explicit accessors rather than turning the events into field-like ones, which keeps the surface unchanged. The companion grid class has the same static-plus-wrapping pattern, using `value.Invoke`, so it gets the same treatment. The `BlankWidth` property stays static, and I still need to check whether anything else relies on the shared handler list. Tests should cover two instances where firing one does not reach the other's handler, and subscribe-then-unsubscribe where the handler is no longer invoked.